During slow motion, the in-game menu controller restarts each countdown stage on every frame. Dozens of copies of the same stage coroutine pile up and run at once. The countdown still happens to advance, but this wastes work and makes the icon sequence fragile. Each stage of the slow-motion countdown should start exactly once per activation. A later slow motion should then begin its countdown cleanly from the first stage.

Right now Update calls StartCoroutine("slowss") on every frame while slow is true. Once slo1done is set, it also starts slows2 every frame, and likewise slows3, slows4 and slows5 as each later done flag turns true. Starting a coroutine by name does not stop an earlier copy, so many copies of each stage run in parallel. The only thing holding the countdown together is that every copy writes the same flags. The existing comment even admits this.

I'll keep a private integer recording the last stage started. Each nested branch then starts its stage only when this counter sits exactly one step behind, and moves it forward. When slow is false, the counter goes back to zero so the next slow motion starts over. I prefer this to calling StopCoroutine before each start, because that would restart the one-second wait every frame and stall the chain. The nesting on the done flags stays the same.

One thing still needs a look: whether the done flags get cleared between activations. If they don't, a second slow motion could move through the stages quickly. The sibling menu controllers share this pattern and need the same fix. A test should check that each stage coroutine starts exactly once per activation, and that it starts again after slow is toggled off and back on.